The temporary tax statements window opens several child windows: the payment voucher, the outcome report, the statement report and the statement edit window. They open as free-floating forms instead of inside the main MDI window, unlike the rest of the application. Separately, saving a payment voucher for a temporary statement fails. The save path calls back into this window while the voucher still holds the shared connection open, and the statement code then tries to open it again. These windows should open inside the main window, and saving should work end to end.

In this window, every child form follows the same pattern. It is created, centred with StartPosition, and shown, but it never gets an MdiParent. So fOutcomeTaxTemp, fReportView, fStatementTempReport and fTempTaxStatement float outside fMain. Other windows are meant to live inside it, and tests that look up forms through Application.OpenForms expect the same. The fix is to set MdiParent = fMain before each Show() call. I keep the existing "only one instance" checks (If ... Is Nothing) as they are. StartPosition stays too, although it means little for an MDI child.

The connection problem is in the method around the stored-procedure call. It calls Conn.Open() unconditionally. The caller is frmOutcomeTaxTemp.Save, which reaches here while it still holds Conn open, and opening an already-open connection throws. One option is to make the caller close the connection first, but that would split its transaction-like sequence. A narrower change is to open only when Conn.State isn't Open. The method's own close or finally handling still needs a look. If it closes Conn unconditionally, the caller could lose its connection midway, so I should check whether the caller relies on the connection afterwards. frmWFSendReceive had a similar stray Conn.Open() before steps that manage their own connection, and that one has already been removed.

A test should register a voucher from this window and confirm that the save completes and the statement is stored. It should also confirm that the report windows then appear as MDI children of fMain, and that the history grid's report and edit actions open their forms inside the main window.